The "fix" check does not work in the forms for Mantel (FormMantel), Höhe/Berechnung (FormHoeheBer) and Kopf (FormKopf). A Mantel entry without Holzsorte and Güte is saved anyway, and so is a Polter without Holzsorte, with no message at all. FormHolz already rejects such input. The other three forms should do the same for "fix", "frei" and "einmal" (and "Stellen" in FormKopf). A bad entry should show "Eingabe in 'HS' unzulässig!", nothing should be stored, and the program should keep running. Incomplete records should not end up in the data.

In the check-mode enum, FormHolz already works because three names are aliases of the values its Test() compares against: CHANGE_MUST, FREE_CHANGEABLE and CHANGE_ONCE equal Required, RequiredNoBox and RequiredBox. The other forms have no such aliases. By the mapping I am writing into the enum comment, the configuration gives FormMantel OnLeave, Enabled and OnNextLeave, but its Test() checks CorrectFill, MustFill and FillTest. FormHoeheBer gets Required, Optional and Sum but checks COND_TEST, REQ_TEST and USER_TEST. FormKopf gets Fix, Free and Count but checks InList, Needed and Length. Today each of these names has its own number (39, 43–46, 48, 50–52), so the comparison never matches and the mandatory checks never fire.

I could rewrite each form's configuration mapping or its Test() so both sides use the same name. Following the FormHolz pattern is smaller and keeps configuration and checks readable as they are, so I make the mismatched names aliases. That means COND_TEST = Required, Sum = USER_TEST, Optional = REQ_TEST, OnNextLeave = FillTest, OnLeave = CorrectFill, Needed = Free, Length = Count, InList = Fix and Enabled = MustFill. Length refers forward to Count, which C# enums allow. I also extend the comment so the mapping is documented in one place.

There are risks. Any switch that now has both names of an alias pair as separate cases will no longer compile. Any code that stored or compared the old numbers, or used these names for a different meaning, would change behaviour. I still need to search for uses of the nine aliased names. Tests should pin down that a FormMantel entry missing HS and Güte shows "Eingabe in 'HS' unzulässig!" and stores no FM. The same goes for a FormHoeheBer Polter missing HS: same message, no VOL stored, and after HS is filled in, processing continues.